The support-request dialog in App.Reports still reads the service result through IsSuccess and ExceptionMessage. The web-service result type now exposes IsOk and Message instead, so the form no longer matches that type. The dialog should still report success, or show the service's error text, as it does today.

Today the form calls ServiceInvoker.SendMessage and stores the answer in sonuc. When sonuc.IsSuccess is true, it shows the Turkish confirmation and closes with OK. Otherwise it formats an error that includes sonuc.ExceptionMessage, and the form stays open. The result type, probably VelbeFen.WsVelbeFen.Sonuc, now names these members IsOk and Message, which is what the new small reader classes in App.Reports use. So the old member names no longer fit. The fix is to rename the two accesses in place. I could route them through those reader helpers, but a direct property read is clearer here, and the behaviour stays the same.

Nothing else in this method changes. The success and failure branches, the dialog result and the catch block all stay as they are. It is still worth searching the project for other uses of IsSuccess or ExceptionMessage on this type. A test should check that a successful send closes the form with OK. It should also check that a failed send keeps the form open and shows the service Message after the newline.